Container does not count as a BridaNia.Model.UI.IWidget, so code that works against that interface cannot treat containers as widgets the way it already treats other web widgets. Its collection lookup for the custom event handler type also refers to the type by an unclear path. Containers should be usable as IWidget and should report the correct collections when asked for custom event handlers.

Container already implements a set of widget interfaces such as IContainerWidgetSignature, IWidgetWithVisibility and IWidgetWithReplaceableDataDescriptor, but not BridaNia.Model.UI.IWidget. TableRecordsHeaderCell and AbstractNRWebWidget are being given that interface in the same pass, so I am adding it to Container's interface list as well, written fully qualified to avoid a clash with the other IWidget names in scope. I still need to confirm that Container, through its partials or base classes, provides every member the interface requires. I am also dropping the using for ServiceStudio.Model.This, which is probably unused or only adds ambiguity.

In the type-to-collections iterator, one branch compares typeof(Type) against typeof(ServiceStudio.CustomEventHandler). The match is exact equality, not assignability. If that name resolves to anything other than ServiceStudio.Model.CustomEventHandler, asking for the model type never reaches this branch and never yields AbstractContainer.ChildWidgetsCollectionMetadata. Writing it as global::ServiceStudio.Model.CustomEventHandler fixes the resolution. A test should enumerate the result for CustomEventHandler on a Container and expect the child widgets metadata, and it should check that a Container is assignable to BridaNia.Model.UI.IWidget.